Generated driver functions carry an "R_" prefix, for example R_PORT_Init and R_TAU0_Channel0_Start. The prefix looks like another vendor's naming and does not fit our generated code. Generated API names should drop it and become PORT_Init and TAU0_Channel0_Start, and the tests that check generated output should expect the new names.

The port test builds port 0, saves the module and generates port.c through the PORT template. It then picks out the function signature and the P0, PU1, PMC0, PM0 and PM1 initialisation lines and compares them with an expected string that today includes "void R_PORT_Init(void)". The prefix is produced by the code templates or the generator, probably in more than one place, since the TAU test also expects "void R_TAU0_Channel0_Start(void)". The cleanest fix is to drop the prefix at its source so that every module's generated names lose it together. Patching each expectation on its own would miss the real output.

In this file only the expected signature and the class summary change. The register values stay exactly as they are, because the rename must not touch any generated logic. Other modules' templates and their header prototypes probably use the same prefix and still need a check, and any call sites between generated files, such as an init routine calling PORT_Init, must be renamed consistently. The tests should pin the exact unprefixed signature. The TAU filter also has to match the new name, or it would select only the TPS0, TMR00 and TDR00 lines.